A merge difference can only be marked added, deleted, moved or changed. There is no way to say that an element has no change, or that the derived side of a comparison does not exist. Callers need both states, and status values that are already serialized must keep reading back correctly.

`DiffNodeStatus` in `Difference` is stored as a byte and today holds four members: Added, Deleted, Moved and Changed, implicitly 0 to 3. The doc comment above it says the rule: appending members keeps serialized values valid, but reordering does not. So I add `None` and `DerivedNotExists` at the end, giving them 4 and 5. I don't put `None` first, even though a zero-valued "none" is the usual choice, because that would shift every stored value. While I'm in the file I drop the `Codice.CM.Common.Struct` and `Codice.CM.Common.Mount` usings, since they look unused. The build will confirm that.

Consumers that switch on the status need a look. The fast-export `Printer.PrintDiffs` has no default case, so the new values would be skipped silently. That is probably right for `None`, but `DerivedNotExists` deserves thought. A test should pin Added through Changed to bytes 0 to 3, check that the new members follow them, and round-trip each value through serialization.